Creating any new document in a project silently resets the current sub-project's modem settings. The activation type, modem type, ping reset, ping host and 4G flag all go back to defaults, so a configured modem is lost. Separately, the TagANALOGUEINPUT property reads and writes the analogue output tag, so editing the input tag corrupts the output tag. Both should leave existing configuration intact and each property should touch its own tag.

The constructor sets ModemActivationType, ModemType, ModemPingReset, ModemPingResetHost and Modem4G through their property setters. Those setters write into _curSubProjSettings, the shared sub-project settings, not into this instance. So every construction overwrites whatever modem the current sub-project already has. I only want the defaults when nothing is configured yet. The cleanest signal is an empty ModemType, so I guard the whole block with string.IsNullOrEmpty(ModemType). I considered guarding each field separately. That could leave a half-defaulted mix, for example a real modem type with a defaulted activation type. Treating ModemType as the marker keeps the five values consistent. An edge case is a sub-project whose ModemType is set but whose other fields are empty. They stay untouched, which seems right. No notifications fire either way, because nothing has subscribed yet.

The TagANALOGUEINPUT property reads and writes _curSubProjSettings.TagANALOGUEOUTPUT. It is probably a copy-paste slip from the output property. I point the getter, the comparison and the setter at TagANALOGUEINPUT and keep the existing OnPropertyChanged name. Tests should check three things. First, building a document when the sub-project already has a modem type leaves all five modem values unchanged. Second, an empty ModemType still gets "AlwaysActive" and "NO_MODEM". Third, setting TagANALOGUEINPUT changes only the input tag and leaves TagANALOGUEOUTPUT as it was.